When the program is reinstalled or repaired, the installer finds the per-user App.config from the earlier install and quietly stops partway through, so the later configuration steps never run. Any other failure is also hidden, and the setup is reported as done. An existing App.config and its values should be kept and the install completed. A real failure should make the install fail visibly.

Right now Install copies App.config from the install folder into the per-user config folder with File.Copy and no overwrite. When the target already exists, as it does on a reinstall or repair, the copy throws. Control jumps to the bare catch, which skips every step after it, including the section encryption. The catch only resets path to Const.DefaultPath, so the method returns normally. The installer then reports success with a half-done configuration. A missing source App.config fails the same silent way.

I copy only when the target is missing. Passing overwrite is the other option the call suggests, but it would discard the values the user already has, and keeping them is the point. I don't want to lose the existing fallback either: after the try, Const.AppPath is set and the folder is created even when something failed. So the catch keeps the exception, the fallback path and folder creation run as before, and then I throw an InstallException wrapping the original, with its message. That lets the setup framework report the failure instead of completing. The install test needs updating. With no App.config next to the installed exe, Install should throw InstallException. With a per-user App.config already in place, Install should finish, and the installed exe's config should contain the PATH key with the expected value.